The model library no longer compiles. Several document model classes (MPOReestrExport, OfferGuaranteeContract, PaymentNaturalGasInfo, PercentageNotice, ReqMPOChange, RequestDocumentsToBank, ResolutionAdministrativeOffense, RefusalAppPersonalAccountingMerge, and others elsewhere) are currently left out of the build, but the version-to-type registry still refers to them. This registry file also sits in the GTDExport namespace, while the other parts of the document registry are declared in the global namespace. I need the project to build again and every remaining document map to behave exactly as before. The excluded maps should come back easily once their classes are compiled again.

Today this file declares its registry class inside namespace GTDExport. Each method builds a fresh ConcurrentDictionary that maps System.Version keys for 5.20 through 5.26 to one model type. A few maps start at 5.21 instead. Several of these methods name types through fully qualified global::urn.alnonex paths, for example MPOReestrExportType_86, OfferGuaranteeContractType_236, PaymentNaturalGasInfoType_70, PercentageNoticeType_31, ReqMPOChangeType_34, RequestDocumentsToBankType_115, ResolutionAdministrativeOffenseType_210 and RefusalAppPersonalAccountingMergeType_98. Those classes are not compiled right now, so every typeof on them is an unresolved type and the build fails.

The same problem appears across the LorvaVelCustomsDocs and AlbModelCustomsDocs partial files. Those are declared in the global namespace, and their maps for InfFromActInspection, PermitChangeData, RailwayBill, the ATA carnet sheets and similar types are being fenced off the same way. This file is the odd one out because of its namespace. Its class is probably meant to be a part of one of those global partial classes. While it stays inside GTDExport it is a separate type, and the compiler would not merge it with the others. So I am dropping the namespace block and keeping the class at global scope. I will leave a short comment where the namespace used to be, so the move is easy to spot. The using for System.Collections.Concurrent then sits at file level, which makes no difference to what it imports. I will also remove the trailing brace that closed the namespace. I am keeping the existing tab indentation so the file's history stays readable.

For the maps that point at missing classes, I will wrap each method in a conditional block on ALBMODEL_ALL_DOCS. Each block gets a comment that refers back to AlbModel.csproj, where the set of compiled documents is decided. I prefer this to deleting the methods because the version tables are tedious to rebuild and will be needed again once the classes return. I also prefer it to stubbing out empty model types, which would put fake classes into the urn.alnonex namespaces. Using one symbol across all the partial files means a single define in the project brings everything back together.

The maps whose types are still compiled stay outside any guard. These are MPOReestrRecall, TerminateGuaranteeContract, RefusalInFavorOfStateNotif and the rest. Their keys, their three-part Version rule and their one-type-per-key behaviour must stay the same. I need to guard each excluded method on its own rather than wrapping a whole run of them. That way a compiled map sitting between two excluded ones is not dropped by accident.

Anything that calls the guarded methods will break the build once they are compiled out, or it will still need the symbol. That probably includes a dispatcher that picks a map by document kind. That caller still needs a look, and any reference it makes to these methods has to sit under the same condition. The same applies to using directives that import only the excluded namespaces, as one of the PermitChangeData partials already shows. I also need to confirm that nothing else refers to the GTDExport-qualified name of this class, because that name disappears.

To test this, I want a build without ALBMODEL_ALL_DOCS that succeeds. A lookup through a remaining map, such as MPOReestrRecall at 5.20.0 or 5.26.0, should still return its type. The 5.21-start maps should still have no 5.20 entry. A build with the symbol defined should at least show the guarded code is intact, once the classes are back in the project.